The GandT tests run the macro against the open CAD document more often than they need to. One test calls Run(Sheet) directly, while two others share a lazily cached dump, so the same sheet is run at least twice per test session. Each run drives the CAD, shows message boxes and writes SEDump.txt, which makes the tests slow and could let them interfere with each other. All three tests for this sheet should share a single run. They should read both the messages and the dump from that one run.

Right now the class holds a shared Lazy named Dump. It calls Run(Sheet), keeps only the Dump half of the returned tuple and throws away Messages. AnEdgeBetweenTwoTopFacesIsABendLineAndTheOthersAreEdges and AnArcRunsCounterClockwiseSeenFromTheTopWithItsStartBearing read from that cache. WritesTheTopFaceCurvesOfTheFlattenedPart has to check the message text, so it cannot use the cache and calls Run(Sheet) itself. As a result the sheet is driven through the CAD twice whenever the whole class runs. That is expensive, and both runs write the same SEDump.txt.

The simplest fix is to cache the whole result instead of half of it. I'll replace the Lazy of String() with a Lazy of the named tuple (Messages As String(), Dump As String()), built from Function() Run(Sheet). That keeps the same tuple shape Run already returns, so the three tests can use result.Messages and result.Dump the same way the first test does now. Another option is two separate lazies, one for messages and one for the dump, but that would still need one underlying run feeding both, which is the same thing with more moving parts. Calling the new field SheetRun makes it clear it is the one run of Sheet, and it avoids a clash with the Dump member of the tuple.

The message-checking test changes to SheetRun.Value. The other two change to SheetRun.Value.Dump in place of Dump.Value, and their Where and SkipWhile chains stay the same. The Run doc comment says it returns Nothing when no CAD runs. That case behaves as before: a Nothing value would fail just as it did when cached through Dump. I should still check how the tests are skipped when CAD is absent, in case that relies on the old field. Lazy's default thread-safety mode means that even if xUnit ran these tests in parallel, only one run would happen.

The assertions themselves don't change. All three assertions still have to hold against one shared result: exactly one message matching the data-file-written pattern, the edge and bend-line ID ordering, and the arc's six lines. Sharing the run means none of these tests may change the shared arrays. They only read them, so that holds.